In the test helpers, the callback parameter of `Swatches` in `PaintTests` is named `id`. That reads like an identifier value, not an action that attaches the id component to the swatch prefab. It should be renamed so the call site says what it does. This fits the clearer-naming pass across the other scene tests.

`Swatches` builds a picker: a hidden menu, a view with panel and scroll, a wrap, and a swatch prefab with a collider, drag-scroll, and "Texture" and "Back" UITextures. It takes an `Action<GameObject, UITexture, UITexture>` called `id` and calls it with the prefab and the two textures so the caller can add its own id component. The name `id` suggests a value, so `id(p.item, ...)` looks odd when read. Elsewhere the same pass renames `Off` to `Hidden` and `Scenes` to `AddScenes`, both verb-like names that state the effect. Giving the parameter a verb phrase like `addId` matches that.

This is a rename inside one method: the parameter and its single call. Callers pass lambdas by position, so they probably need no change, but I'll check that none uses a named argument `id:`. Behaviour stays identical. Nothing new needs testing; the existing paint tests should still build and pass.